Our world tests each carry their own copy of the "start a new game from the menu with these settings" steps, and the building and military tests have their own copies too. The copies drift apart. The day/night test also never checks gates: it confirms that `gatesOpened` flips, but no real gate is built, closed, opened by hand or locked. The flatland and hill height checks sit in a test of their own, apart from the per-map-type height test. I want the start-up steps shared, the gate behaviour through the night checked end to end, and the map-height checks kept in one test.

The world test class has a private `NewGame` helper. It opens the main menu, clicks New game, sets map type, resources and neutrals, turns the tutorial off, clicks Start and waits 30 frames. The military tests have a near copy for the combat difficulty, and the building tests have their own castle and selection helpers. I am moving the menu sequence into `GameStart` as one function that takes the panel choices as "CONTROL VALUE" strings, so every test class starts a game the same way. Here the helper becomes `NewMap`, a thin wrapper that calls the main menu and then that shared function. The rename also keeps it apart from `GameStart.NewGame`.

The day/night test only asserts that `Map.instance.gatesOpened` turns false at night. That says nothing about a gate the player built. I will place one the way a player would. First I need a built castle and a wall, using the shared `BuiltCastle` and `Wall` helpers. Then I find the gate point on the walled edge of the start cell by matching `IsOnEdge` against the cell points at the wall's edge id. I pick Military/Gate, hover that point and press the mouse button.

The test then asserts these things:
- The wood price of GATE_WOOD is taken.
- The gate starts open.
- Selecting it shows the Lock gate button. The ghost under the placing click is not selectable, so one `Select` is enough.
- At night `doorOpend` is false and the graph node at the gate is not walkable.
- After "Open gate" the gate is open, and a few frames later the node is walkable again, because units pass between the posts.

After dawn I deselect by clicking an uncaptured neighbour and select the gate again. Then I lock it, force the next phase with `NextPhase(false)` and check that it stays open.

Placing the gate adds time, so the clock check at 75 frames can no longer be the exact "5:58". I will match any 5:5x instead of guessing a new exact minute. That keeps the check that the timer runs without tying it to placement cost.

The separate hills-versus-flatland test is partly duplicated by the per-type heights test. I am folding it in. FLATLAND joins the loop, and each map asserts that its open cells have exactly one distinct height only when it is flatland. Each map also asserts that no cell's mass center is NaN. BIG_HILLS keeps the check that terrain slopes exist. The distinct-maps count rises from 5 to 6, since flatland's height string must differ from every hill type's.

The capture test waited up to 1500 frames for the start workers to finish the castle. It now uses `BuiltCastle`, which probably handles the wait or instant build itself. `Deselect` and `Walkable` become small local helpers. `Deselect` was private to the building tests, and that class is losing its helpers, so I may need it here. `GameStart.Select` is used instead of the building tests' own copy. I still need to confirm that `BuiltCastle`, `Wall`, `Pick`, `MouseWorld` and `Select` exist in `GameStart` with the signatures I'm calling.

Every test keeps ending with `Engine.LoggedErrors` empty. That is the broad net for anything the gate placement or the phase forcing breaks.